Two problems in the checker parameter dialog. First, the "select all" checkbox also ticks frequency band boxes that are hidden for the current setup, so bands the user cannot see end up selected and get checked without anyone noticing. "Select all" should only affect the bands that are actually visible; hidden ones should stay unticked. Second, pressing OK with an empty or non-numeric RTL limit throws an exception and breaks the dialog. With invalid input the dialog should simply stay open so the user can correct the value.

The constructor hooks both Checked and Unchecked of checkBoxAlleAuswählen to one handler, CheckBoxAlleAuswählen_Checked. That handler reads the select-all state and writes it unchanged into all ten band boxes, from checkBox450MHz up to checkBox3800MHz. FrequenzenAusblenden runs earlier in the constructor and probably hides bands that do not apply. Because the handler never looks at visibility, select-all still ticks those hidden boxes, and any later code that reads IsChecked would treat them as chosen. The comment above the event hookup even describes this behaviour.

The fix in the handler is to set each box to check && box.Visibility == Visibility.Visible. That way select-all ticks only visible boxes, and unticking clears everything, including hidden ones. A hidden box that was ticked before is cleared the next time select-all changes. I could instead skip hidden boxes completely and leave them as they are, but forcing them to false makes sure a hidden band can never stay selected. Hidden here means Collapsed or Hidden; both count as not Visible. If a box is only invisible because its parent is hidden, its own Visibility is still Visible, so it would be ticked. I should check how FrequenzenAusblenden hides boxes. The comment on the hookup needs to be updated to describe the new behaviour. The handler stays long and repetitive. I could loop over the boxes, but I'll keep the current style so the change stays small.

In okButton_Click, the current code sets DialogResult = true first and then calls Double.Parse on rtlLimitZahleneingabe.Text. Parse throws on empty or non-numeric text, and by that point DialogResult is already set and CheckerParameterDaten is already assigned, so the failure happens halfway through. I'll parse first with Double.TryParse, before anything else runs. If parsing fails, the handler returns, which leaves the dialog open with nothing changed. If it succeeds, I store the value in m_expertDaten.NeuesRTLlimitFürAlle. TryParse uses the current culture, the same as Parse did, so accepted formats do not change. The old comment about Parse moves up and is reworded.

There is no error message for invalid input; the dialog just does nothing. That is what was asked for, though some visual feedback might be worth adding later.

Tests should cover three things. First, with some bands hidden, select-all ticks only the visible boxes and leaves hidden ones false. Second, unticking select-all clears all boxes. Third, OK with empty or non-numeric text keeps DialogResult unset and leaves m_kundendaten untouched, while a valid number in the current culture closes the dialog and stores the limit.